The ledger/contract print lays out the order number gap from the raw order number field instead of the value that is actually printed, so the spacing can be wrong. Also, when the print routine hits an exception, the composed error message is built and then discarded, leaving no trace. Fix the spacing and keep a record of print failures.

The gap after the order number, orderspace, comes from RowIndex minus the order number length minus CopyCount. When that goes negative, the length is dropped and the gap becomes RowIndex minus CopyCount. The length currently comes from ent.OrderNumber, but the text written to the line is OrderNO, and the two can probably differ in length, for example when OrderNO is formatted or trimmed. I will measure OrderNO so the gap matches what is printed. This follows the dtSpace and Trnospace lines beside it, which already measure the printed strings OrderTime and TradeNo. The negative fallback stays exactly as it is.

In the catch block, sMessage holds the error text, method name and line number, and then nothing uses it. I want it appended to a LedgerPrint.log file under BLL.bllBase.getDownloadPath("", false), with a newline after each entry, so repeated failures pile up in one file. File.AppendAllText creates the file if needed. I still need to check that System.IO is imported and that a failed write cannot itself throw out of the catch. A test should cover OrderNO lengths on both sides of the negative threshold and check that one failure adds one log entry.